In BattleLoadoutSkillsListView, the private field that records whether an override equip-button color has been set is named as if it toggles something, which it doesn't. It is only set once to mark that a color was applied. The name should match that behavior so readers aren't misled.

Today the boolean colorToggleFlag is set to true when the method that stores enabledButtonColor into customButtonBgColor runs. AddSkill then checks it, so newly added list items get SetColor(customButtonBgColor). In the code I'm touching, nothing sets it back to false, so "toggle" misdescribes it. The doc comment already calls it a flag for whether a color has been set and should be applied to new skills. I'm renaming it to colorChangeFlag, which fits that meaning. I considered a name like hasCustomColor, but a rename alone is enough and keeps the existing flag wording. Behavior stays the same.

The field is private, so the rename only needs to cover its declaration, the check in AddSkill and the assignment next to customButtonBgColor. I'll still search the project for leftover references in case something uses the old name through reflection or serialized data. Because it's a plain private bool, Unity probably doesn't serialize it. A test should confirm that skills added after the color is set still receive the override color, and that skills added before it don't.